DelegateCommand<T> quietly converts command parameters, parsing strings into enums and coercing other values, and can throw when a binding passes something unexpected. We want it to stay minimal and predictable, in line with the library-wide removal of formatting and culture handling.

Today ConvertParameter does a lot. It returns the parameter when it is already a T, and default when it is null. Otherwise it unwraps Nullable<T>, parses or converts enums with Enum.Parse or Enum.ToObject, and falls back to Convert.ChangeType with the invariant culture. Any value that does not convert throws from inside Execute or CanExecute, and the behaviour depends on string contents. I want a single rule instead: a T passes through and anything else becomes default. That drops the System.Globalization dependency, which matches the SR.GetString helpers losing their format arguments. The constructor's explicit null guard on execute goes too. The parameter is already non-nullable by annotation, though a null now surfaces on first Execute rather than at construction.

The main edge case is that a string "3" bound to DelegateCommand<int> now yields 0 instead of 3. The same goes for enum names given as strings. I still need to look for callers that rely on that coercion, and they should pass typed values instead. A test should pin down three things: a matching value passes through unchanged, null gives default, and a mismatched type gives default without throwing, in both Execute and CanExecute.